The tool strip at the top of the user control has icons for saving an AGM copy, generating the XBRL document and searching the taxonomy. It has no icon for viewing the XBRL details of the current document. To reach those details, users leave the tool strip. I want an info-style icon in the same panel as the other XBRL tools. It should show "XBRL Details" on hover, like its neighbours do, and open the details when clicked, so the information is one click away while working.

The top tool strip is `panel7`. It is docked to the top, 300 by 62 pixels, and holds a row of `PictureBox` controls used as buttons. Among them are `pbSaveAgmCopy`, `pbGenerateXbrlDocument` and `pbTaxonomySearch`. `pbTaxonomySearch` has a `Click` handler and shares `ToolMenu_MouseEnter` and `ToolMenu_MouseLeave` with the rest of the menu. Those shared hover handlers probably read the control's `Tag` to show a caption. That is why each tool needs a readable `Tag` and not just an image. Nothing in the panel currently exposes XBRL details, so the feature needs a new entry point.

I am adding one more `PictureBox` to the same panel and not using a real `Button` or a separate menu item. A `Button` would look and behave unlike its neighbours and would bypass the shared hover logic. A new menu would hide the feature rather than surface it. Following the existing pattern, the control gets a hand cursor, zoom sizing, `TabStop` off and a `Tag` of "XBRL Details". It is hooked to the same `ToolMenu_MouseEnter`/`ToolMenu_MouseLeave` pair, which should give consistent hover feedback with no new code. I am naming it `btnXbrlDetails`, although the neighbours use a `pb` prefix. That breaks the panel's convention, but it does not affect behaviour.

The designer needs all the usual steps. I have to declare the field, construct it, and wrap it in the `ISupportInitialize` BeginInit/EndInit calls alongside the other picture boxes. It must be added to `panel7.Controls` and have its properties set. I am placing the field declaration after `#endregion` at the bottom of the class. That compiles fine, but the other control fields are probably declared elsewhere, so someone tidying the file may want to move it.

Some things still need checking outside this file. The image comes from `global::iFile.Properties.Resources.Info_icon`, so that resource has to exist in the project's resources or the build fails. The click is wired to `btnXbrlDetails_Click`, which must exist in the code-behind with an `EventHandler`-compatible signature. I need to confirm it is there and that it actually opens the details view. The hover handlers must not assume a particular control name or `pb` prefix, because this control has neither.

Layout is the main edge case. I am putting the icon at (126, 24) with a 32 by 32 size. Its bottom edge lands at 56, inside the panel's 62-pixel height. I have not confirmed the horizontal position against the other icons. I need to check that x 126 to 158 does not overlap `pbTaxonomySearch` or `pbGenerateXbrlDocument`, and that it still looks aligned when the panel is narrower than 300. The panel is docked to the top, so its width probably follows the parent while the icons keep fixed coordinates.

A test should confirm that the control is a child of `panel7` and that its `Tag` is "XBRL Details". It should also check that the image loads without a missing-resource exception. Raising its click should reach the details handler. A quick manual check should cover the hover caption appearing and clearing like the neighbouring icons, and the icon not overlapping the other tools.